Calls into the native API throughout the imaging code, and across the rest of the wrapper, pass raw integer command codes such as 537395330 or 537444353 straight to ApiHandle.Call. Nobody can tell from reading a call which native function it reaches. The same number is easily mistyped or duplicated, and it is hard to search for every use of one command. Each call should name the command it invokes, with the behaviour left exactly as it is now.

In this file, three methods call ApiHandle.Call with bare literals: 537395330 for the variant image fetch that fills GetImageParmV, 537395354 for the latent image decode, and 537395297 for the OCR reading that returns a Processing.Document. Other files do the same for RFID, device control and analysis. I plan to give each code a name in two enums: ApiCallCodes for the 5373952xx–5373954xx family, and CommonCallCodes for the 5374443xx family plus 537395402 (GetDataFormat). At each call site I'll cast back to int, since Call takes an int. Here that means ApiCallCodes.GetImageV, DecodeLatentImage and GetOCRV. I prefer this to scattering const fields across classes, because one enum per family keeps every code in one place where it can be reviewed. This file sits in Pr22.Imaging and uses the unqualified ApiCallCodes, so I still need to check that a using directive for the enum's namespace is in scope here. Other files write Prins.ApiCallCodes.

The main risk is a wrong value in an enum member, which would call the wrong native function without any error. Each member has to equal the literal it replaces: GetImageV = 537395330, DecodeLatentImage = 537395354, GetOCRV = 537395297. The enums must keep an int underlying type so the casts are lossless. A useful test is to assert each enum member's integer value against the old numbers. That pins the mapping down, so a later edit to the enum cannot silently reroute a call.